The fade scripts still import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, even though they use nothing from those namespaces. They also build rects and set the GUI alpha through chains of throwaway temporaries. The code should compile cleanly without those runtime references and read as plain C#, with the fade behaving exactly as it does now.

In fade2, scaledRect declares a Rect, assigns it a default, and then overwrites it with new Rect before returning it. OnGUI copies alpha into a local, copies GUI.color into a local, and assigns the alpha through an extra float, then assigns GUI.color through another unused Color. None of that changes behaviour. The fade simply takes GUI.color, sets its alpha to the clamped alpha and writes it back. The three using lines for Boo and UnityScript add nothing here, and dropping them reduces the dependency on that runtime.

My plan is to return the new Rect directly and reduce the colour step to one local named color. The scaling maths must stay identical, and so must the order of Mathf.Clamp01, GUI.depth and the draw calls. Color is a struct, so I still need to write it back to GUI.color. Mutating GUI.color.a in place would not compile. The sibling scripts need the same tidy-up: fadein, fadelv11, fadelv12 and Level3. In those I also rename unclear statics such as kok and i, and I take out the self-assignment i = i. A check should confirm the overlay alpha and the full-screen rect at 960x640 are unchanged.